The views selection dialog has no working "Check All" button. The dialog offers Invert, Check None and Export, but nothing to tick every view at once. Meanwhile, clicking anywhere on the empty background of the dialog silently checks all views, which is surprising and easy to trigger by accident. I'd like a visible Check All button next to the other selection buttons that does this job. A plain click on the form itself should then do nothing.

Right now InitializeComponent creates btnInvert, btnCheckNone, btnExport and the other controls, but it never constructs btnCheckAll. The btnCheckAll_Click handler exists and is wired to this.Click, which is the form's own Click event. Its doc comment even says so. The result is that no button appears, and any click on bare form area runs the check-all logic. The wiring just points at the wrong object.

The fix is to treat btnCheckAll like its sibling buttons. I'll instantiate it with the others, give it a designer block that calls resources.ApplyResources with the "btnCheckAll" key and sets its Name and UseVisualStyleBackColor, and add it to Controls. Then I'll move the Click subscription from the form onto the button. I'm reusing the existing handler instead of writing a new one, because its body already does the work. I'll update its summary so it no longer says the handler sits on the form.

Because layout comes from ApplyResources, the resx probably still needs entries for btnCheckAll: text, location, size and tab index. Otherwise the button will have no label and will sit at a default spot. That needs a look. Since btnCheckAll is referenced in the handler wiring, I also have to confirm that a field declaration for it exists in the class.

A test should check two things. Clicking the button checks every row in grdViews. A click on the form itself no longer changes any selection.